When the login server is unreachable, the failed login on startup should show the connection error and leave the game's clock alone. Today the failed answer carries an epoch time that the clock seems to adopt as the server's time, which would throw off timed state such as the stored gas. The clock should stay on device time and the gas amount should be unchanged.

UnbiasedTime.SetServerTime takes whatever time it is handed. It stores it as serverTimeUtc, sets hasServerTime and resets the monotonic timer. A failed login's answer carries no real server time, only the Unix epoch, so Now probably jumps back to around 1970. Anything computed from elapsed time against a stored timestamp, such as the gas in InfoCarData, then goes wrong. I will have SetServerTime return early when the given time, converted to UTC, equals FromUnixTimeStampMilliseconds(0), and note this in the class summary. I prefer this guard to one at each caller, because any other answer carrying the epoch is covered in the same place. A real server time is never exactly the epoch, so nothing valid gets dropped.

The test starts a Services instance, disposes it so its port is closed, and builds the connect scene. It then waits for GSConnectionErrorScreen. It asserts that UnbiasedTime.Instance.Now() is within a minute of DateTime.Now, and that the gas amount read after SetTimeStamp is unchanged.